The third-party offers provider returns its result in GenericResponse as a raw JSON object, and that object is not sent over WCF. Callers on the other side only get the content type and a numeric code. They should get the provider's payload itself, along with a plain success indicator.

Right now the provider builds a GenericResponse in two places from a parsed jsonResponse. It puts the object into Response, which is not a DataMember, so it never crosses the WCF boundary. It also copies ResponseCode from the JSON, with 0 as the default when the field is missing. The contract comment says as much: only ContentType and ResponseCode are serialized. The actual offer data is lost for remote consumers. Making Response a DataMember would not work well, because an untyped object doesn't serialize cleanly through a DataContract. So I am reshaping the contract to carry the payload as a string and a boolean Success.

In both return sites I set Payload to jsonResponse.ToString(). Success is true when the converted ResponseCode equals 0. A missing ResponseCode still maps to 0 and so counts as success, the same as today's default. The contract removes Response and ResponseCode. Any other producers and consumers of those members probably need updating as well, and I still need to look for them. A test should pin down two things. First, the Payload string should round-trip to the same JSON. Second, Success should follow the code: true for 0 or missing, false for any nonzero ResponseCode.